Several helpers in the Welvidor.RevitAPI.Geometry code use throwaway local names that hide what they mean, such as a1/a2/a3 in the planar-face lookup and arr/p11/p12 in the solid–curve intersection loop. Other files in the namespace have the same problem, and some have names that are plainly wrong: the circle-point helpers swap sin and cos. This makes the geometry logic hard to review and easy to misread. I want these locals renamed to say what they hold or test, with no change in behaviour.

In the face lookup, each candidate PlanarFace projects the point, and then three booleans decide whether to return it. a1 checks that the projected UV is inside the face. a2 checks that the projection lies within 1e-6 of the original point, which means the point is on the face. a3 checks that the normal matches FaceNormal, and when allowFlippedFace is set it also accepts the negated normal. I'll rename them isInside, isOnFace and isNormalMatch. The name isOnFace also fits the same distance test elsewhere, which currently calls its result isCollinear and is misleading.

In the solid–curve loop, arr holds the segment's two end points. For each index, p11 is the current end and p12 is the other one. Each face tests p11 with IsOnFace, may check that the normal is parallel to line.Direction, and builds SolidCurveIntersectionData(p11, p12, face). I'll rename these to endPoints, endPoint and otherEndPoint. That makes the argument order of the data constructor clear: the point on the face comes first, then the opposite end.

The risk is that a rename changes meaning. I have to keep the exact conditions: the `false == discardNonPerpendicular` short-circuit, the 1e-6 tolerances, the negated-normal fallback, and the `(i == 0) ? 1 : 0` index flip. I'm not restructuring any of it, for example by replacing the index trick with two explicit calls, because this pass is only about names. There is no new behaviour to test. Any existing tests for face lookup and curve intersection should still pass, and a quick check that both end orderings still come out would confirm that the other end point still goes in the second slot.